On the weapon-choice screen, if a player selects another gun, opens the coin panel and then comes back, the selection quietly resets to gun 1. The gun display does not follow: it still shows the previously chosen gun. Pressing go then starts the level with gun 1 while the player was looking at a different one. After returning from the coin panel, the visible gun, its price, its marks and stars should all match the gun that will actually be used.

Today `gobutton1` shows `panel1` and its coin label. `backbutton1` reverses that by reactivating `panel`, hiding `panel1` and calling `initGuns`, which resets the selection to gun 1. Nothing moves the `Guns` container back, though. If the player had picked gun 2, the container is probably still offset from the earlier tween, so the screen shows gun 2 while the selection and the saved `gun` pref say gun 1. I could keep the player's choice across the coin panel instead of resetting it, but the reset is the documented behaviour. The least surprising fix is to make the view follow the reset. `tweenGun` already moves the view to the current selection, so `backbutton1` should call it right after `initGuns`. The comment above `gobutton1` needs to name both calls.

The test needs a state where a second gun can be picked. I'll start from fresh prefs with 3000 coins and `lock2` unlocked. The test taps b2, waits, opens coins and checks the money label reads 3000. It then taps back and checks that the price label reads 500, that the mark and star indicators show the first gun's values, and that after a short wait `Guns` sits at local (0, 0, 0). Pressing go should then load scene 2 and save `gun=i:0`. That block now ends by leaving the scene, so the existing check that `panel/back` closes the banner and loads scene 0 moves into the first block, before it reopens the screen.